Hub lists are fetched at the clustering level for a hardcoded zoom 13, in more than one map service. If the clustering layers change, hub lists can come back at the wrong level. They should always use the deepest clustering layer, whatever that turns out to be.

GetHubsAsync builds a MapZoneInputDto from the filter and MapClusteringService.GetLevel(13d), then runs it through GetZoneAsync and returns only the hubs. The 13 is a bare number, and a sibling service repeats it with its own comment, so the two copies can drift apart. The intent is to read the last clustering layer, where hubs are listed individually. The clean fix is to ask MapClusteringService for that layer by name through a LastLayer value and pass it to GetLevel. Adding another literal or a per-service constant would only move the duplication somewhere else.

LastLayer probably has to be added to MapClusteringService, with a value that matches the current layer list. I will check whether that value maps to the same level that 13 gives today. The sibling service also gets a named Config.MinClusterSize in place of its literal 3 for the cluster count filter. The comments in both services have to say "last layer" so they don't keep mentioning zoom 13. A test should check that GetHubsAsync requests GetLevel(LastLayer) in both implementations.